The set management detail form refers to Fields enum members that the SetTypeVirtualButton and SetTypeButton schema classes probably no longer expose under those names, so the form probably fails to compile or to find its columns. Two spots are affected: assigning the GUID stored in the grid's Tag to a new virtual-button row, and finding and deleting a SetTypeButton row by button number and type. Both should work against the current schema names, matching similar renames elsewhere (GUID, IsLocked, RequestGUID, and so on), so that set type button editing keeps working.

Right now, when a row is added to a virtual-button grid, the handler parses the grid's Tag into a Guid and writes it to the cell named by SetTypeVirtualButton.Fields.SwitchTypeAssignmentGUID. The delete loop walks dsSetTypeButton.Tables("SetTypeButton") backwards and skips rows whose RowState is Deleted. For each other row it compares the number in SetTypeButtonNumber and the type in ButtonType with the requested values. On a match it reads SetTypeButtonGUID into targetButtonGuid, deletes the row and exits the loop. These member names probably no longer match the schema enums, which look like they were renamed as part of the wider schema renames.

The fix is a name swap. The virtual-button cell becomes SetTypeBySwitchTypeGUID, and the SetTypeButton lookups become Physical_Button_Number, Button_Type and GUID. I keep the existing Fields.X.ToString pattern and don't switch to literal column strings. Going through the enum keeps a compile-time check on the names, which is exactly what brings up mismatches like this one. The loop logic stays as it is: it still iterates backwards, skips deleted rows and stops at the first match. I need to confirm that the DataSet tables are built from the same schema, so the column names really are the new ones. Otherwise the cell and row lookups would throw at run time even though the code compiles. Other forms that use these enums, in this file or elsewhere, probably need the same renames.

A test should add a virtual-button row and check that SetTypeBySwitchTypeGUID holds the Tag's Guid. It should also delete a button by number and type and check that the right row is marked Deleted and its GUID is returned. A last case should show that rows already deleted are skipped.